Report catalogs that live on other servers are fetched from a base string like "server.database". The connection string for that base is built by hand with a string split and text replacement, and the same code is copied across many pages. When a base has an odd form, or the query comes back with no table, the report catalog block breaks. The catalog list should still build, just without that base's rows.

Today, for each non-empty section, this block splits BaseDB[k] on '.' and takes Arr[0] and Arr[1]. It builds the connection string by calling Replace on Base.Vars.ConnectionString, swapping the user's SqlServer for the server and DataBase for the database. It runs the gate query and copies every row into MainTable. Two things go wrong. A base string without a dot makes Arr[1] throw. And the loop reads dsReportCatalogs.Rows without a check, so a null result from ExecuteDataTable gives a null reference. The Replace trick is also fragile, because the user's server or database name may appear elsewhere in the connection string.

I'm moving the parsing and the connection building into shared SqlCommon helpers, SplitBase and BaseConnectionString. Then this block, and the same copied code in the other ArmRuk pages, all use one route instead of patching strings in place. How those helpers handle a malformed base still needs a look. Here I also guard the row copy with a null check, so a failed base adds no rows and the other bases still load. A test should cover a base that returns null and check that MainTable still holds the rows from the other bases.